The handle builder formats both the index and the Guid through format strings looked up in `StringTable` (`BAe()`, `aHG()`). What those entries produce is unclear, so the handle's exact shape is hard to predict or check. The handle should use the standard invariant-culture integer text and the standard Guid text.

Today the handle is `prefix` plus one of two things. If `id` is `Guid.Empty`, it uses `index` formatted with `StringTable.BAe()`. Otherwise it takes the first eight characters of `id` formatted with `StringTable.aHG()`, trims leading '0's and upper-cases the result. Because the shape depends on those table entries, I can't easily say what a handle looks like. I'll switch to the plain overloads: `index.ToString(CultureInfo.InvariantCulture)` and `id.ToString()`. The default Guid text starts with the eight hex digits of the first group, and the first hyphen comes after them. So `Substring(0, 8)` still gets only hex digits, and `ToUpperInvariant` still gives uppercase.

The fallbacks stay as they are. An empty Guid uses the index. An id whose first eight characters are all zeros trims to blank, and the `IsNullOrWhiteSpace` branch then uses the index too, so that branch gets the same plain formatting. The same cleanup is happening in other `ToString` calls. Some of those drop decimal counts that are still computed, and that needs its own look. Tests should cover three cases: a known Guid gives `prefix` plus the uppercase first group with leading zeros removed, `Guid.Empty` gives `prefix` plus the plain index, and a Guid starting with eight zeros falls back to the index.